Across the employee and common services, every error response builds its error detail from bare numbers: 2 and 0 when the input JSON is missing, and 1 and 1 when an exception is caught. Nothing in the code says what those numbers mean, so a reader has to guess. The same pairs are also copied by hand into many handlers, where they can quietly drift apart. Please make each call site state which error type and which error number it means. The numeric codes that clients receive must stay exactly as they are today.

Today most handlers in this file follow the same pattern. If the deserialized request object is null, it creates a fresh response item and sets ErrorDetail through ServiceHelper.SetErrorDetails(2, 0, "Invalid input JSON"), then sets bError. If the processing block throws, it discards any partly built list, creates a new list, and sets ErrorDetail with SetErrorDetails(1, 1, Ex.Message). It then adds that single error item to the list. The EmpDetailAdv handler and both GetCardsInfoResp handlers do this, the FetchEmployeeRes handler follows only the exception half, and the same two literal pairs appear in the title, cards, auth, selector/dropdown and employee detail/save services.

The problem is readability and consistency, not behaviour. The first argument is an error type and the second is an error number, but the literals carry no name. One comment here already has to explain that "codes 1, 1 mark a processing failure", which shows the numbers don't speak for themselves. Because every file types the pair by hand, a typo such as 1, 0 in one handler would compile fine and quietly change what a client sees.

I want named values inside ServiceHelper that sit next to SetErrorDetails. One is an ErrorTypes enum with Others and Exception, and the other is an ErrorNo enum with InvalidInput and NoInfoFound. Each call site casts the member to int. I am keeping SetErrorDetails' int parameters rather than retyping them to the enums, because that would force every caller across the project to change at once. Some callers may pass other numbers, and that still needs a look. The casts let this be a purely mechanical substitution. I considered a pair of helper methods such as an "invalid input" factory, but that hides the type/number pair that the comments and clients reason about, and it bakes in the message text as well.

The key constraint is that the enum values must match the old literals exactly: Others must be 2, InvalidInput 0, Exception 1 and NoInfoFound 1. Responses are serialized to JSON and clients probably branch on these numbers, so any shift would be a breaking change disguised as a refactor. Using NoInfoFound as the error number in the exception path is a slightly loose fit by name. What matters for compatibility is that it carries 1, the value those paths sent before. The existing comments that mention "codes 1, 1" stay accurate as long as the values hold.

Every file that uses these literal pairs has to move together. Besides this one, that means the title services, the cards info services, the common auth and selector/dropdown handlers, and the employee detail and save handlers. A project-wide search for SetErrorDetails( followed by a digit will catch stragglers. Any SetErrorDetails call using a pair other than 2/0 or 1/1 needs its own enum member rather than being forced onto these four.

A test should pin the wire values. For a handler given null input, the serialized ErrorDetail should carry type 2, number 0 and the message "Invalid input JSON". For a handler whose data access throws, it should carry type 1, number 1 and the exception message, and the returned list should contain exactly one item. A small unit test that asserts the integer value of each enum member guards against someone later reordering or renumbering the enums.